The accessors on `MainDataManager` that hand out its sub-managers have short, meaningless names (`gfp`, `gff`, `gfi`, `gfn`). In the friend-handling code, and in the UI controllers that use these managers, you cannot tell from a call like `MainDataManager.gfi().gdz()` which manager is involved. That makes the LINE login, messaging and invite flows hard to follow and easy to get wrong. Every caller should reach these managers through names that say which manager they return. Game behaviour must not change.

In this class, inside namespace `A`, several paths reach other managers through `global::MainDataManager`:

- **Login type.** The friend-list parse checks `FX.chm` together with `gfp().mLoginType == 0`. If both hold, it clears `lineGameFriends` and `lineInviteFriends`.
- **Gift result handler.** It reads `UserLoginInfo` settings from `gff().gmq()`. It checks whether the selected friend's route, from `gfi().gdz().fr.ROUTE`, is "LINE". If so, it takes that friend's `FR_USER_SEQ` or `LINE_ID`. When `IS_LINE_MESSAGE_ON` is set and there is a LINE ID, it passes a one-element list to `gfp().C(...)`.
- **Invite path.** It calls `gfp().B(list)`.
- **Paging.** The LINE friend and invite paging calls `gfp().E(...)` and `gfp().D(...)` with `currentPage` and `pageSize`.

None of this is wrong as logic. The trouble is that nothing tells a reader that `gfp()` is the Firebase/login side, `gff()` serves equip/character data (including user login info), and `gfi()` is the friend manager.

I am renaming these accessors on `MainDataManager`:

- `gfp` becomes `GetFirebaseManager`
- `gff` becomes `GetEquipCharManager`
- `gfi` becomes `GetFriendManager`
- `gfn` becomes `GetStageManager`

I am updating every caller to match. I considered adding the readable names as thin wrappers and leaving the short ones in place. That would leave two spellings for the same thing, and new code would keep using both. A straight rename lets the compiler flag every stale call site, which is what I want.

The methods reached through these accessors keep their current names for now. That covers `gmq`, `gdz`, `gem`, and the single-letter `B`, `C`, `D` and `E`. Renaming them as well would widen the change a lot and make it harder to confirm that nothing behaves differently.

In this file every reference changes in place. Conditions, arguments and control flow stay exactly as they are:

- the `mLoginType == 0` comparison
- the `"LINE"` string checks on `ROUTE`
- the `string.IsNullOrEmpty(lineId)` guard
- the paging arithmetic `currentPage * pageSize < totalCount`

I am keeping the `global::` prefix because this class lives in namespace `A`, and the prefix makes sure the top-level `MainDataManager` is the one resolved. The code reaches `GetFriendManager().gdz()` from inside what is probably the friend manager itself. I am keeping that call as it is rather than switching to `this`. That would be a separate behavioural question worth a look on its own.

The rename also has to reach the other callers:

- `SDKConfig` uses the login-info and Firebase accessors for the message on/off buttons and LINE login.
- `KakaoFriendInviteController` uses the friend, equip/char, Firebase and stage accessors.
- `KakaoFriendListController` uses the friend, equip/char and Firebase accessors for gifts and tabs.

Other files probably call these accessors too. The definitions on `MainDataManager` themselves change as well. Building the whole project is the real check that no call site was missed.

Tests should show that behaviour is unchanged:

- With `FX.chm` on and login type 0, loading friends still clears both LINE friend lists.
- A successful gift to a LINE-route friend, with messaging on and a non-empty LINE ID, still sends exactly that one ID.
- With messaging off, no message goes out.
- Paging still asks for the next page only while `currentPage * pageSize` is below the total count.